The defense editor tests run against a hand-built copy of the game data. A helper creates an empty GameData and wires in a workshop handler, a headquarters level with 10 command points, a default player handler, and whatever emplacement handlers each test passes in. Those made-up numbers say little about the game we actually ship, and any change to the real configuration goes unnoticed by these tests. I want the editor tests to load the shipped game data and check expected values against it. The one exception is a value a test deliberately sets to exercise a specific edge.

Right now `Editor(params GameDataHandlerBase[] handlers)` passes its handlers to `Data`. `Data` builds a fresh `GameData` through `ScriptableObject.CreateInstance` and sets up the workshop and headquarters handlers by reflection, along with any handlers a test supplies. It then forces the instance into `GameDataBase._Instance`, invokes `InitSelf`, and adds an uninitialised `PlayerDataHandler` before creating `App` and `GameSaveController`. Each test that uses a mine chooses the cost it wants with `MineData(n)`, so every assertion depends on numbers the fixture invented. Examples are the cannon's damage text and the command points left in the status bar.

Fabricating the data this way means the tests only prove the editor is consistent with itself. The assertions would stay green if the shipped configuration made placing emplacements or counting points behave differently. The reflection setup also breaks easily: it depends on private field names such as `_HeadquartersBuildingDataHandler` and on calling `InitSelf` out of order. I would rather have `Data()` create `App` and `GameSaveController`, let the normal load path make the shipped data current, and return `GameData.Get()`. `Editor()` then takes no handlers, and `MineData()` loses its cost parameter, while `CannonData()` and `GeneratorData()` already take none. These helpers probably now hand back the shipped handlers. I still need to confirm that for each one, because a test that edits a handler should be editing the same object the editor reads.

I could keep the fake `GameData` and only copy a few shipped values into it. That keeps all the reflection plumbing, though, and the copy would still drift from the real data. Loading the shipped asset is simpler and is what the player sees. The `Battle` helper leans the same way: it sets the shipped `WorkshopBuildingDataHandler` from `Resources.Load<GameData>("GameData/game_data")` instead of an empty instance.

The trap-placement test is the awkward case. It has to run out of command points after a known number of drops, so it depends on the mine's cost. Instead of a parameter, it will set `_CommandPointsCost` to 6 on level 1 of the handler through `GetEmplacementLevelData(1)`. That makes the one deliberate override visible in the test body. The other tests stop choosing costs altogether. Their expectations move to the shipped values: the cannon's info damage becomes "20" and the status bar's remaining command points become "6". These numbers now depend on the shipped headquarters points and the shipped mine and generator costs. If someone retunes those values, the tests fail, and that is the intent. The test that lists spawn buttons still marks each handler as built with `_CurrentLevel` set to 1, as it does now.

Several other places have to follow. The PvP and base-screen helpers drop their own handler construction and currency setup: the trade config, the opponent price, and `SetHardCurrency`. They read shipped defaults and adjust start values where a test needs a particular coin count. Their expected prices and balances change to the shipped figures. `EnterEditor` will set the workshop's `BuildingLevel` on the shipped handler directly and stop adding a made-up level entry. One edge needs care. Because tests now change shared shipped handlers, such as the mine's level-1 cost, I should check whether those objects are reloaded between tests. Otherwise an override could leak into the next test.

The tests should pin down four behaviours against the real data. Traps dragged from their button stop placing once the points run out at the overridden cost. A placed mine can be picked up, moved, and deleted off the grid. The cannon's info panel shows the shipped damage and energy. The status bar reports the shipped points left after a mine and a generator are placed, and its checkbox still toggles the power map.